Gameplay components are full of casts that do nothing, such as casting an object to a type it already has before reading a property. In this component, the ship camera is cast to T2DSceneObject just to read its Rotation. The noise makes the code harder to read and maintain, so it should go, with behaviour left exactly as it is.

When an object is destroyed, this component takes its offset from the ship's cameraHold position and scales it by ten. It rotates that offset by the camera's rotation so the score popup appears in the right place on screen. To get the rotation it casts GameObjects.CurrentGame.Ship.Camera to T2DSceneObject before reading Rotation. Elsewhere the code reads camera.Rotation on a camera reference directly, so the Camera member is probably already typed to expose Rotation. That makes the cast probably redundant. I still need to confirm the member's declared type before I drop the cast.

Once the cast is gone, the access compiles to the same member, so the rotation and the popup position are unchanged. The same cleanup applies to the matching RotateVector call in the pickup component and to the TorqueObject casts in other components, so the style stays consistent. Nothing behavioural needs a test. A build, plus a check that score popups still land where the object was destroyed, is enough.